The RT wall code still compares and assigns section types using the old per-class enums: it checks the first diaphragm against WallDiaphragm.diaphragmTypes.Flange and sets the smeared slab to WallProperty.TypeChoices.Flat. The rest of the project is moving to shared type enumerations. This module should use those shared section-type values too, so it stays consistent and compiles against the unified types.

Right now, when UseWallAxial is set, the RT wall routine computes MultR and MultL with Mu_RectConc only if MyWsec.Diaphragm(0).Type equals WallDiaphragm.diaphragmTypes.Flange. Elsewhere, the smeared slab MySL gets its Type from WallProperty.TypeChoices.Flat. Other modules are switching to shared enumerations such as E_WallType, ShapeType and SoilType. So the diaphragm and slab type fields probably now take a shared ConcreteSectionType, and the old per-class enum names would no longer match. I map Flange to ConcreteSectionType.Tsection, because a flanged diaphragm is a T section. I map Flat to ConcreteSectionType.Rectangle, because the smeared slab is a plain rectangle. I keep the mapping one-to-one so the logic stays as it is.

Mu_RectConc, its arguments and the right/left flags stay untouched. Only the type tokens change. I still need to check that the Diaphragm Type and MySL.Type properties are declared with the new enum, and that no other code in this module uses the old names. A test should confirm two things: flanged diaphragms still get MultR and MultL from Mu_RectConc when UseWallAxial is on, and other diaphragm types still skip that branch.